When a job is already running, a second request for it is silently dropped. For example, if the user picks model releases and then property releases before the first import finishes, the second batch is never imported. Failures also go only to the error log, so the user never learns why something failed, such as an upload attempted while not signed in. Requests made while a job is busy should run once the current work finishes. A failure should be shown to the user, on the pane's action line if one stays visible, otherwise in an alert.

Today DoAsync tries Lock and returns if the job is busy, so the work is thrown away. When the run finishes, the finally block calls Unlock, which sets Running to false before it clears _Locked. A listener on Running that asks for the job again at that moment still finds it locked and gets turned away. So I swap the order in Unlock: clear the lock first, then report not running. Failures go only to Global.ReportError, which the user never sees.

Instead of dropping work, I keep a queue of Func<Task>. The running task loops. After each piece of work it takes the next one from the queue, and the lock check, the enqueue, the dequeue and the Unlock all happen under one lock on the queue. That way a request cannot slip in between the queue being found empty and the job being unlocked. Each queued piece gets a fresh CancellationTokenSource, so cancelling the first run does not cancel later ones. Running stays true across the whole busy stretch, so listeners see one true followed by one false, not a flicker between runs. I considered rejecting with a message or starting runs in parallel, but callers such as the release import expect work to be serialised.

For errors, a new ReportError logs the failure and sets the action line. When no pane keeps that line visible it also raises an alert. The default test for a visible line is whether ActionChanged has any subscribers. The upload strip hides when its run ends, so that job overrides the check to false. Its catch block should report the file path, which means more to the user than the ID. Tests should pin down that a second request runs after the first without being cancelled, that the running states stay exactly true then false, that a failure's message reaches ActionChanged, and that a failed upload shows an alert.